The end-of-fight win board shows accuracy for punches, kicks and total strikes, and it has two problems. If a player never starts a punch or a kick, the percentage shows up as a non-number instead of a sensible value. Also, the small random reduction that is meant to be applied to Player 2's landed punches and kicks never happens: the figure is always the raw count. The board should always show a readable percentage, with zero attempts giving 0%. Player 2's landed counts should sometimes be one lower, as intended.

The win board coroutine reads TotalPunches, TotalPunchesStarted, TotalKicks and TotalKicksStarted from each player's InputScript. It writes them into text fields, then computes three accuracy figures per player: punches, kicks, and the combined total. Each figure is landed divided by started, times 100, formatted with "0." and a percent sign. Before that, it subtracts Random.Range(0, 1) from Player2TotalPunches and Player2TotalKicks.

That subtraction does nothing. With integer arguments, Unity's Random.Range excludes the upper bound, so Range(0, 1) always returns 0. The intent is clearly a 0-or-1 jitter on Player 2's landed counts, so the call needs an upper bound of 2. StartScript has the same off-by-one, where a random index into WarmingUpList uses Count - 1 as the exclusive bound and so never picks the last entry. It gets fixed in the same spirit by passing Count. It's worth checking the project for other integer Range calls written as if the bound were inclusive.

The percentage problem comes from the denominators. The operands are cast to float, so a zero started count doesn't throw. It produces NaN for 0/0, or Infinity if the landed count is nonzero. Those render on the board as "NaN%" or an infinity symbol. This is easy to hit: a player who never throws a kick, or a short fight, leaves TotalKicksStarted at 0.

I want the smallest fix that keeps each computation a single expression. Wrapping each denominator in Mathf.Max(1f, …) does that. When there were attempts, the value is unchanged because the count is at least 1. When there were none, the landed value is divided by 1, which gives 0% in the normal case. I considered an explicit if that writes a dash or "N/A" instead. It reads more clearly, but it adds branches in six places and changes what the board can display. 0% is an honest answer for "no strikes started." For the combined figure, the guard applies to the summed float denominator, not to each part. That way a player who only punched still gets a real total accuracy.

There is an interaction to keep in mind. Now that the jitter can actually subtract 1, Player 2's landed punches or kicks can drop below the true count. If the count was already 0, it becomes -1, and with a guarded denominator of 1 that prints -100%. The landed count is also written to its text field, so that would show -1 too. I need to look at the code between the subtraction and the percentage to see whether the landed count is clamped or displayed before this point. Either way it needs checking, because this change makes the path reachable.

A test, or a quick manual run, should pin down a few cases. With zero punches and zero kicks started, every percentage field reads "0%" and never "NaN%". With kicks started but none landed, the kick and total figures stay correct. Across several fights, Player 2's landed punches and kicks are sometimes exactly one below the recorded count and never more. Player 1's numbers stay untouched. For StartScript, all warm-up animations should be selectable over repeated starts, including the last one in the list.